Two targeting and threat rules misbehave. First, a taunt computes the capped threat gain from the attack of whoever currently holds top threat, when it should use the taunter's own attack. A weak taunter therefore gets the wrong amount. Second, the EnemyNoSelf cast target accepts the caster itself, which contradicts its name. Both should be fixed, and tests should pin down the taunt cap for a low-attack taunter, EnemyNoSelf rejecting self, and a summon's team-only check following its summoner's team.

In the hate plugin, MockingInheritHatred takes unitList[0] as the top threat entry. It then sets threat to the smaller of 1.3 times that value and that value plus 100 times the final attack of info.Unit's virtual. info.Unit is the current top-threat holder, not the taunter. So the additive cap ends up scaled by someone else's attack. The fix is to read attacker.MirrorProp.GetFinalAttack(true) directly, which also makes the cast of info.Unit.Virtual unnecessary. In the zone's IsAttackable, the EnemyNoSelf case returns true for src == target, and a comment admits this runs against the name. It should require src != target and the non-ally check together.

For the taunt test, the existing case already shows the 1.3 branch winning when a strong taunter takes over. To exercise the other branch, I record the current top threat and set the second player's BaseAttack to 0 so its final attack is small. After the taunt, I assert that p2's threat equals top plus p2's GetFinalAttack(true) times 100. I compute the expected value from the same accessor rather than hardcoding a number, because final attack may not drop to exactly zero.

For targeting, I assert that EnemyNoSelf holds for player against monster and fails for player against itself. Since TeamMemberWithMaster is already tested between players, I add a summon for p. The summon's team-only check should pass for its own master p and fail for p2 while still in peace mode. I place these assertions before the PK mode switch, so the expectations hold under peace rules.